When a product category has the same printer in both its first and second printer slots, its items print twice on that printer. Also, the number of copies for every printer follows the first printer's setting, and the second printer in a pair does not get its own copy count. Each printer should print once per item, using its own configured copy count.

Right now the order-printing code resolves the printer for each item with GetPrinterForCatProd(vfcatprod, printercnt). If a category maps both slots 1 and 2 to the same printer, the second pass matches printer2load again, so the items print a second time. On the second pass (printercnt == 2) I can compare against the slot-1 printer. When they match, I move zprintid to 9, a value that probably never equals a loaded printer, so the item is skipped. The SEPARATOR override still runs after this check, so separators still print.

In the per-printer loop, cntprint always comes from SET_printerEx(1). I'll pass printer2load_cnt instead. In the branch where pri_id2 differs from pri_id, the copy loop uses cntprint rather than cntprint2. I still need to confirm that cntprint2 is set from the second printer's setting there. A test should use a category with identical slots and check it prints once. It should also check that different copy counts per printer are respected.